Cloning a Query whose file-type filter or label is not set throws a NullReferenceException instead of producing a copy. Cloning should work for any query, with unset string fields carried over as null, so callers can copy partially configured queries safely.

The clone method in Query copies m_maxResults and m_minScore directly, but for m_filesOfType and m_label it calls Clone() on each string and casts the result back. The existing comment already admits that a null m_filesOfType throws there, and the same is true for m_label. String.Clone only returns the same instance anyway, so the call adds nothing except the null dereference. Because strings are immutable, plain assignment gives identical behaviour for non-null values and carries null across unchanged. That is simpler than wrapping each call in a null check, and it matches how the numeric fields are copied. I'll update the comment so it states that instances are shared and nulls are copied as is.

The m_from handling below uses HasValue and seems to be guarded already. The other fields still need a look. A test should clone a query with both strings null and with both set, and check that the clone's values match the source's.